The chart designer's component wrappers for plots, labels, pointers, overlays, rules and rule properties still accept the expression evaluator service from the old rendering namespace. The evaluator interface and the expression types now live in their own expressions namespaces. Other designer code is moving to them, so these wrappers no longer fit with what callers hand them, and the designer fails to build. They should accept the evaluator from its new home and keep behaving exactly as before: the same null checks, the same eager wrapping and the same length evaluation.

Every wrapper class in this file takes an evaluator typed as Core.Rendering.IExpressionEvaluatorService. That includes PlotLabelsCollection, PlotPointersCollection, ActionPropertyCollection, RuleProperty, Rule, Overlay, PlotPointer, PlotLabel, Plot, the nested TextConfig and the EvaluateLength extension method. Each one stores the evaluator, uses it, or passes it on to other wrappers, PlotConfig or DesignStyle. The name resolves relative to the enclosing GrapeCity.QuaveRen namespace. The evaluator service has moved to GrapeCity.QuaveRen.Expressions, so these signatures now point at the wrong type. The callers that build these wrappers, and the wrappers they pass the evaluator to, probably already expect the new interface.

The related edits elsewhere follow the same pattern. ExpressionInfo references move from Enterprise.Data.DataEngine.Expressions to GrapeCity.Enterprise.Data.Expressions in the BandedList, Chart smart panel, Map and DvChart UI code, and one using directive switches to Enterprise.Data.Expressions. In this file, EvaluateLength already takes Enterprise.Data.Expressions.ExpressionInfo, so only the evaluator type needs to change here.

I plan to write the new interface out in full as GrapeCity.QuaveRen.Expressions.IExpressionEvaluatorService at every site. Adding a using directive for the Expressions namespace would be shorter. However, the file already qualifies these types inline, and a short name could become ambiguous while other IExpressionEvaluatorService types still exist elsewhere during the move. The qualified form leaves no doubt about which interface each constructor binds to. It costs some line length and changes nothing at runtime.

The behaviour must stay the same, and the documented edge cases should survive untouched. RuleProperty, Rule, Overlay, PlotPointer and PlotLabel throw ArgumentNullException for either argument being null, naming the parameter. The collection classes wrap eagerly into a snapshot list and throw from Select on a null collection. Plot does no null checking, so a null plot fails on plot.Config. TextConfig gives ConnectingLine and the text their own style wrappers that share one evaluator. EvaluateLength keeps its default fallback of an empty string. I am only swapping the parameter and field types, so none of this logic changes. I need to confirm that the new interface exposes the same members these classes call; otherwise the method bodies will not compile even with the signatures fixed.

Other code needs checking as well. PlotConfig and DesignStyle must accept the new evaluator type, or the calls inside Plot and TextConfig will not resolve. Whoever builds Plot and the collections has to pass the new evaluator too. In the DvChart UI helpers, the method signatures already use the new ExpressionInfo, but some bodies still create DataEngine.Expressions.ExpressionInfo lists and dictionaries. Those need a look, because that type may no longer exist and the returned values must match the declared types. A search across the designer for any remaining Core.Rendering.IExpressionEvaluatorService or DataEngine.Expressions use would be worth doing.

The main test is that the designer builds against the moved types. Beyond that, a test should pin down that each guarded wrapper still throws ArgumentNullException for a null model object and for a null evaluator. It should check that the collections wrap every model item in order, and that EvaluateLength returns the evaluated string, falling back to the empty string or a supplied default. A small fake of the new evaluator interface is enough to drive these checks without a running report.